The 2D plan view has no regression test for this sequence: a partial repaint of a small invalidated region, then a pan. After that, the next paint should show the whole picture at its new panned position, with nothing left over from the old view. I want a test that pins this down. Stale content left 20 pixels off after a pan is easy to reintroduce without noticing, and users would see it as ghost geometry.

I am adding only a test, next to the existing ones that use the `InView` and `Line` helpers. The plan view, `ViewMap2D`, paints through `OnPaint` on its `ViewForm`. A tiny paint event evidently draws the whole back buffer onto the screen, so whatever sits in that buffer becomes visible. The risk is that a partial repaint refreshes only part of the buffer, or that the pan reuses the buffer. Either way, the next blit could show the old picture shifted or mixed with the new one. To reproduce what Windows Forms does, I clip a bitmap-backed `Graphics` to each invalidated rectangle while painting.

The scenario is as follows. I insert a vertical line from (0,-1000) to (0,1000) so it crosses the mid-height row wherever the pan puts it. I paint the full client area, then only a 10×10 corner, then call `PanStepX(20, false)`. After that I issue an unclipped paint of a 1×1 rectangle, which still lands the whole buffer on the bitmap. I take the expected column from `WCtoDC` of the origin after the pan, so the first assertion does not depend on the pan's sign or scale. At mid-height, that pixel must be black. The pixel 20 to the right, where the line stood before the pan, must be white. The second assertion is the one that catches stale content.